In EquipmentGenerator, the two methods that fold an item's attributes into a character or guardian spirit, CalculationEquipmentAttribute and CalculationEquipmentAttribute_Guard, keep their running totals in locals named num through num8. Anyone checking how a base stat combines with its percent bonus has to trace each number back through the switch to find out what it holds. That makes the stat math slow to review and easy to break when a new attribute type is added. The locals should have names that say what they hold, and the computed results must not change at all.

Both methods share one pattern. They walk equipment._equipmentAttList and switch on each entry's _type. A flat base value (Attack, Attack_magic, and in the character version also Def and Def_magic) is assigned to a local, so the last one seen wins. A percent bonus is added to an accumulator that starts at 100. A flat "Add" bonus goes straight onto the target attribute. After the loop, each base is multiplied by its accumulator over 100 and added to the target. The guard version uses num through num4 and the character version uses num through num8, and the numbers mean different things in each. For example, num3 is the attack percent in one method and the base defence in the other.

The real problem is readability. The existing comments already explain the percent-only-on-base rule and give the 50*140/100 = 70 example, but a reader still has to map num5 to Attack_Add_Percent by reading the switch. I will rename the locals after their roles, in pairs: baseAttack with attackPercent, baseMagicAttack with magicAttackPercent, and, in the character method, baseDef with defPercent and baseMagicDef with magicDefPercent. I will use the same names in both methods, so readers can compare the two side by side.

I considered going further, for example pulling the base and percent pair into a small struct or a helper that applies the scaling. The code itself hints at this, since the same two-line tail repeats. I decided against it. That would mean a new type or method, and the goal is a change with no effect on behaviour that is easy to review. Keeping plain float locals leaves the arithmetic order exactly as it is: the base times the percent, then divided by 100f. Rewriting it as base times (percent / 100) could shift float rounding slightly. I will also leave the long switch body, including the Speed case and the cases further down, untouched.

The edge cases all come from the existing semantics, and the rename must keep every one of them. If an item has no base Attack entry, baseAttack stays 0, so percent bonuses add nothing. If an item has several Attack entries, only the last one counts. The percent accumulators start at 100f, so a missing percent bonus scales by 1.0. A negative percent value would reduce the result in the same way it does today. The flat Add bonuses are still applied inside the loop and never pass through the percent scaling.

Nothing outside the two method bodies should need to change. The locals are private to each method and the signatures stay the same, so callers are unaffected. I still need to check the rest of the switch in CalculationEquipmentAttribute, between the Speed case and the final tail. If any other case reads or writes num5 through num8, it has to be renamed too, or the build breaks. A full compile will catch any reference I miss.

A test should pin the current numbers before and after the rename. For the guard method, an item with Attack 50 and two Attack_Add_Percent entries of 20 should give _attack of 70. For the character method, Def and Def_Add_Percent should be checked separately from the Attack pair, to catch crossed-over renames. A case with a Def_Add flat bonus alongside a percent bonus should confirm that the flat part is not scaled.